Clicking the website link in the main form has no test covering the case where no browser can be launched. When that happens, the user should get an error dialog that still shows the site address, so they can open it by hand instead of the click failing silently. I want a test that pins this behaviour down so it doesn't regress.

The click handler on linkLabelWebsite probably hands the site address to the system to open, and on failure shows an error box. I still need to confirm that in the form code. To make opening fail reliably, I point PATH at an empty folder from App.NewFolder and restore it in a finally block. PATH is process-wide, so if tests run in parallel this could disturb other tests, and that needs a look. The new test also needs `using System` and `System.Reflection`.

LinkLabel has no PerformClick, so I invoke its non-public OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs for Links[0]. That goes through the real event path rather than calling the form's handler directly. The existing App.OnDialog helper catches the box. To read the body text, I read the dialog's non-public msgbox_text field, whose naming is unclear. This ties the test to the WinForms implementation in use, which is probably the one that honours the XDG variables set elsewhere. I then close the dialog. The test should pin down that the dialog title is "Error", that the text starts with the error preamble, and that the text contains the site address.